Three behaviours of the Rhinoceros model parameters have no tests, so they could break without anyone noticing.

First, editing a model object's attributes and baking it without new attributes should update the existing host object, found by its id. It should not add a second object.

Second, the text-matching parameter's mode and negate setting must survive a save and reload. That includes the Equals mode, which should not silently turn back into the default wildcard matching.

Third, the print-width parameter should accept plain numbers, and a negative number should mean "no print".

The test class already checks the reading side of the model layer. It takes a host point with a name and attributes and confirms what the model object reports, such as the colour source coming from the layer, and that the host object itself is left untouched. Nothing checks the other direction, writing back. Nothing touches the text-matching parameter or the print-width parameter at all. I want each of these pinned down with a focused fact test.

For writing back, I build the model object the way a user would get it. I place a model-object param with a persistent reference to the host id, add it to a document and solve. I then take the single volatile value, turn it into its attributes, rename it and cast it back. Calling BakeGeometry through IGH_BakeAwareData with Nothing as the attributes is the push path. The test must show three things: the returned guid equals the original id, the host still holds exactly one object, and that object now carries the new name. Checking the count matters most, because a push that quietly adds a copy would still pass a name-only check against the new guid.

For text matching, a fresh param should use wildcard matching. "wall*" accepts "Wall A" and rejects "Roof" when the boolean flag is true, which I take to be case-insensitive matching. I then switch it to Regex with Negate on and write it into a GH_LooseChunk. I read it into a second param and assert three things: the mode came back, negation inverts the regex result for "^R", and the state tags include "Regular Expression". The subtle case is Equals. As I understand it, Equals is left out of the file, so the read path has to treat its absence as Equals and not fall back to the constructor's wildcard default. I cover this by writing an Equals param, reading it into a new one, and checking that "Wall*" no longer matches "Wall A". That check would fail if wildcards leaked back in.

For the print width, I wire a number param holding 0.35 and -1 into a model line-width param and solve the document. This exercises the real cast path through wiring rather than calling a conversion directly. I expect 0.35 to come back as its Value. I expect -1 to equal the NoPrint instance, since a negative width is the natural way to express "do not print". The exact mapping of other negatives still needs a look in the cast code.

Supporting changes are small. The file needs to import Grasshopper.Rhinoceros.Params for the match-text param and GH_IO.Serialization for GH_LooseChunk. The line-width types sit under Grasshopper.Rhinoceros.Drafting, and I qualify them inline instead of adding another import, which keeps the ambiguity with other Params namespaces down.

I prefer solving real documents over poking internals because the behaviours I care about live in casting and solution. Serialisation goes through Write and Read on the param itself. I avoid writing to a file on disk because a loose chunk round-trips the same data and keeps the test self-contained.